When the vertex export fails before its database connection is opened, the error handler throws a NullReferenceException that hides the real failure. The query helper also has no logger, so problems inside it go unrecorded. The original exception should reach the caller, and query-side problems should be logged.

In the vertex export path, the catch block logs "error in vertex export " and then calls connection.Close() unconditionally. If the failure happens before connection is assigned, for example when the SqlConnection constructor throws, Close runs on null. The resulting NullReferenceException replaces the original exception, so the caller's catch records the wrong cause. A null-conditional close is the smallest fix and keeps the rest of the handler as it is. I am leaving the existing "throw ex" alone because the stack-trace issue is separate. A test should force a failure before the connection exists and check that the caller receives the original exception type.

The helpers are set up statically. VertexIntServiceSql already gets both connection and _logger, but VertexIntServiceQuery only gets connection. I want VertexIntServiceQuery._logger assigned at both setup points, next to its connection, so it can log. That means VertexIntServiceQuery needs a static _logger field. This probably has to be added in that class, and its call sites need a look to see where logging belongs.